Several local variable names in the listener code say something other than what they hold, and the code leans on comments to warn readers about it. The flag that is true when no free port was found is called `usefull`. The string holding the blank line that ends the HTTP headers is called `USER_AGENT`. The header slice, the start of the Content-Length value and the UTF-8 send buffer have names whose meaning is unclear. Anyone reading or changing the request parsing or the port search has to decode these first. I want names that state their meaning. Behaviour must not change.

Today `StartListening` starts with a bool called `usefull` set to true. The loop over candidate ports sets it to false and breaks out as soon as `SearchListenPort(port)` returns true. After the loop, the code reports "Error!" to the form through `Invoke` when the flag is still true. The logic is correct, but the name reads as the opposite of what it means. That is why a comment saying "inverted sense" sits above it. I want a name that states the condition outright, such as `port_not_found`. Then the check reads naturally and the warning comment can go.

The receive path has the same kind of problem. The code searches for the header terminator "\r\n\r\n" through a local named `USER_AGENT`, with a comment saying "despite the name". It then takes the text before the terminator as `pos_job_str` and finds the start of the Content-Length value as `adrStr`. Neither name tells me what it is. I plan to rename them `HEADER_END`, `header_str` and `wk_start`. `wk_start` pairs with the existing `wk_end`, so start and end read as a matched pair. The comment on the terminator shrinks to a plain description. In `Send`, `sndOpcData` holds the Unicode bytes converted to UTF-8, so `sndUtf8Data` says what it is.

I could rename the inverted flag to something positive like `port_found` and flip its initial value, the assignment and the test. That is a logic edit, though, and it adds a chance of getting a branch backwards. Keeping the same polarity and only changing the name keeps the initial true, the assignment to false and the `== true` test exactly as they are. That way the rename is the only change. For the same reason I leave the rest alone: the `finish <= 0` test, the `IndexOf(focus_str) > 0` test, the lowercasing, the fallback of `wk_end` to the header length, the `TryParse` rejection of non-numeric or negative lengths, and the `full_ln` sum. Fixing anything odd in them belongs in separate work, not in a naming pass.

Every use has to change together, or the build breaks or a stale name lingers. `HEADER_END.Length` feeds `full_ln`. `wk_start` appears in both the `IndexOf` start offset and the `Substring` start and length. `header_str` covers the containment test, both `IndexOf` calls, the `wk_end` fallback and the `Substring`. `sndUtf8Data` appears in the array sizing and in both `CopyTo` calls, in the binary and the non-binary branch. All of these are locals, so nothing outside these methods can refer to them. The Japanese trailing comments describe purpose rather than names, so they stay valid as they are.

On edge cases, there is nothing new to reason about, since control flow and values stay put. The one thing I check by hand is that I don't swap `wk_start` and `wk_end` in the `Substring` length expression. It must stay end minus start. I also make sure the renamed flag is still tested against true after the loop.

A test should pin down unchanged behaviour. A request whose headers arrive in pieces should keep reading until the terminator shows up. A Content-Length header, in any letter case and whether or not it is the last header, should make the handler wait for exactly the header length plus 4 plus the body length. A non-numeric or negative length should close the connection without a response. `Send` should still produce UTF-8 text followed by `state.sndBuff` when `binaryFlag` is set, and text alone otherwise. When no port is free, the form should still get "Error!".